The main window no longer builds because its partial class files disagree on helper and event-handler names. The mode combo setup calls `AddMode`. The DX grid box and the rotator turn button most likely expect handlers named in the usual control_Event style. The definitions in this file use other names, so the calls do not match. Please make the names agree so the window compiles again, without changing how the mode list, NAVTEX columns, DX grid entry or rotator turning behave.

This partial `MainWindow` file defines, among others, four members: `AddModeItem`, which adds a tagged `ComboBoxItem` to `ModeCombo`; `AddNavtexColumn`, which adds a `DataGridTextColumn` to `NavtexGrid`; `OnDxGridApply`, which trims and upper-cases `DxGridBox.Text` and tests the first four characters as a locator; and `OnTrackClickAsync`, which refreshes the rotor buttons first. The mode setup in another part of the class already calls `AddMode(DigitalMode.Hell, ...)` and similar, so the names have drifted. The handlers are probably wired from markup as `DxGridBox_LostFocus` and `RotorTurn_Click`, and the NAVTEX setup probably calls `Col(...)`. I still need to check that against the XAML and the NAVTEX setup code.

I rename the definitions to match their callers, and I leave the callers alone. `AddMode` has many call sites, and the event names follow the control_Event convention the markup expects. Changing one definition is smaller and less error-prone than editing every call or markup attribute. The bodies and signatures stay exactly as they are. `(object, RoutedEventArgs)` fits a LostFocus handler, and `async void` with `RoutedEventArgs` fits a Click handler, so no wiring changes are needed.

The same repair touches other files. The `DigitalMode` members are normalised to forms like `Cw`, `Rtty`, `Olivia` and `Dominoex`. Stale usings such as `Core.Rtty` and `Core.Psk31` are dropped, the namespaces become `Core.Cw` and `Core.Dominoex`, and the old `RttyStation.Core.RttyMode.Rtty` checks become `DigitalMode.Rtty`. The real test is that the solution builds cleanly. Beyond that, a smoke check should confirm that the mode combo still fills with the tooltip keys, the NAVTEX grid gets its columns, a four-character locator is accepted when the DX box loses focus, and the rotor button still refreshes.